A mesh built vertex by vertex never learns its own extent, so its bounding box stays empty. Model bounds, slicing past the top or bottom of the models, and placement checks then have nothing to work with. Every mesh should know the box its vertices span.

Today the double overload of AddVertex only casts to float and forwards to the float overload, and the Vector3 overload casts its components and calls the float overload directly. Nothing along that path touches dimensions, so BottomLeft and TopRight never reflect the vertices. I'll make the double overload measure the vertex before forwarding. I'll also route the Vector3 overload through the double overload so it gets measured too. Measuring in double, before the cast, keeps the bounds at the input precision. Whether the float overload is also called directly from loaders, and would then bypass measuring, still needs a look.

The first vertex is the edge case: while BottomLeft is null there are no bounds yet, so that vertex sets both corners. Every later vertex widens them with a per-axis min and max. A test should build a known box, such as a 2 by 3 by 4 block plus a point reaching z 6, and check both corners exactly. It should also check that a single vertex gives equal corners.